The method in ServiceProfissional that lists online professional agendas stores the awaited query result in a temporary variable, profissionais, only to return it on the next line. The same pattern appears in the template document listing. Return the result directly. Behavior must not change.

Right now the method opens a repository session, builds a query on AgendaProfissional filtered to agendas that are not deactivated and are online, and projects it into new AgendaProfissional objects. It awaits List, assigns the result to profissionais, and returns that variable. The variable does nothing: it is never inspected or modified. I'll return the awaited call directly. The template listing that projects TemplateDocumento has the same shape with its response variable, so I'm cleaning both up together for consistency.

The await has to stay inside the using block. If I returned the task without awaiting, the session could be disposed before the query runs. With the await kept, disposal order and the returned data are the same as before. No new test is needed. Existing tests of the agenda and template listings should still pass, which confirms the filters and projections behave as they did.